The RTML 2.3 binding classes have attribute declarations cluttered with redundant casts. String literals are wrapped as ((string)"RightAscension"), null is written as ((string)null), enum members are cast to their own enum type, and some Clone calls upcast to XmlObjectBase first. This makes the metadata hard to read and review across the coordinate, window, moon, target and related classes. The attributes and clone code should read as plain literals and enum values, while the metadata (names, namespaces, validity flags, conversions, whitespace rules, bounds) stays exactly the same.

In this class the RightAscension, Declination and DateTime properties carry ElementInfoSeqPrimMnd and ElementInfoSeqPrimOpt attributes. Their element name, namespace, validity-flag name and pattern arguments are passed as ((string)"..."), ((string)"") and ((string)null). Casting a string literal to string does nothing. A typed null cast only matters when overload resolution is ambiguous. These constructors have one fixed positional shape, so a bare null should still bind to the same string parameter, though I will let the compiler confirm that for each attribute type. The remaining arguments are the conversion type, the whitespace rule, the -1 values and the bound strings "0.0", "360.0", "-90.0", "90.0". I keep them untouched and in the same positions so the runtime reads the same metadata.

The same pattern shows up in sibling classes. Earliest and Latest have the wrapped literals. Phase, Down, Lorentzian, Coordinates, Planet and OrbitalElements use the choice variants of the same attributes. Target has a different problem: enum values like (XmlObjectBase.XmlElementGroupType)(XmlObjectBase.XmlElementGroupType.Sequence) and (Conversions.ConversionType)(Conversions.ConversionType.type_float) are cast to their own type. A clone routine also casts m_ExposureSpec and m_ExposureOption to XmlObjectBase before calling Clone. I can drop that upcast only if Clone resolves to the same method on the derived type, so I need to check that neither class hides Clone with its own new method.

I won't write new behaviour tests, because there is nothing new to test. What should be locked in is that reflection over these properties returns the same attribute values as before. A round trip that serializes a document with RightAscension, Declination and an optional DateTime, then parses it back, should give identical XML and keep the range bounds enforced.